Report filters whose operator puts the value inside a pattern, such as a "contains" Like, produce broken SQL today. The operator text is written out literally and the quoted value is simply appended after it. Filters using Is Null or Is Not Null also get a stray value tacked on after the operator. Reports that filter on partial text or on missing values therefore either fail or return the wrong rows. Filters, report parameters and aggregate (HAVING) filters should all produce valid SQL for these operators, for example Customer Like '%mit%' and Region Is Null.

The builder assembles each WHERE condition as the field name, a space, the operator text, a space, and then the value. The value passes through GetValueWrappedWithRoundBracketsIfNecessary, which only wraps it in round brackets for the In-style operator IDs. Report parameters and aggregate filters in the HAVING clause are built the same way. So an operator whose stored text holds a placeholder, probably something like Like <<%PARAM%>>, ends up in the SQL with the placeholder intact and the value dangling after it. For Is Null or Is Not Null, which I take to be operator IDs 14 and 15, the output is the operator followed by a space and whatever value was stored, even an empty one. That is probably invalid or at least wrong.

The cause is that operator and value are joined in three separate places, and the helper only ever sees the value and the operator ID. I want a single helper that takes the operator text, the value and the operator ID, and returns the finished fragment. All three call sites then use it, and each one stops doing its own operator-plus-space concatenation. This is cleaner than adding special cases at each site, and it keeps the existing bracket wrapping for the In-list IDs in the same switch.

For the placeholder case I split the operator on " <<", "PARAM" and ">>". That gives the leading keyword, the text before PARAM and the text after it. The value has already been prepared by GetValueSQLStatementPrepared, so a string value arrives already quoted. The pattern characters must go inside the quotes, so Like '%mit%' comes out rather than Like %'mit'%. I check whether the value starts with a quote and insert the suffix just before the closing quote and the prefix just after the opening one. An unquoted value gets them at the very ends. For IDs 14 and 15 I return the operator alone and drop the value. Any operator without PARAM keeps the old shape of operator, space, value.

Edge cases: an empty prefix or suffix around PARAM works naturally. The quote check assumes a closing quote whenever there is an opening one, which the prepared values probably satisfy. The wrapping cases in the switch still run before the placeholder step.

The test should pin the exact SQL text. I'll add a Like filter on Customer with value mit, and an Is Null filter on Region with an empty stored value joined by OR. The generated WHERE clause should contain Like '%mit%' and Is Null with nothing after it. I'll also add an Orders row for Jones with a null region and an amount over 1000. The query then returns both Jones and Smith, John, which proves the SQL actually runs against the database and not just that it looks right.